Two problems with how the file is handled. Choosing the open file itself as the target of "save a copy" wipes it: the original ends up empty. Also, when a search or a copy fails partway, for example because the regular-expression pattern is bad or the disk write fails, the file stays open, so it remains locked until the app closes. A failed operation should release the file. Saving onto the source should fail and leave the original untouched rather than destroy the user's data.

In FindNextTerm, the StreamReader from openFileAtLine is closed by hand in two places: on a match and after the loop. If anything in between throws, the reader is never closed. Regex.IsMatch throwing ArgumentException on a bad pattern is the obvious case, and a read error is another. SaveCopyToFile has the same weakness, and a worse one. It calls File.Create on the destination before it calls GetDataStream, so when the destination is the source path, the source is truncated to zero bytes first and then copied into itself as nothing.

The fix for the leaks is to wrap each stream in a using block. That lets me drop every explicit Close, including the one before the early return of currentLine. For the copy, the order matters more than the disposal. I open the source first and create the destination second. The source is then already open when File.Create tries to truncate it. On Windows that open should fail with a sharing error and the original bytes stay intact, assuming GetDataStream opens without write sharing, which I should still confirm. I prefer this to comparing paths as strings, because string comparison misses relative paths, different casing, and links to the same file. The nested using blocks also dispose the destination before the source, which is fine. I'll describe the ordering in the doc comment so nobody swaps the two lines back.

The same leak pattern is worth fixing in the download writer. Callers that show a "not found" result or a search count should also not act on a failed search. Tests should pin down three things. Saving a copy onto the source path throws and leaves the source byte-for-byte unchanged. A normal copy is byte-identical. After FindNextTerm throws on an invalid pattern, the file can be opened for writing again.